The balloon level still tallies an "added time" total in its per-level bonus summary alongside coins. The timed buff this tally fed, including the countdown progress bar that showed it, is being retired. The leftover bookkeeping is now dead state that must still be reset and kept in sync. I want the level's bonus summary to track coins only. The drop roll for enemy balloons should use the engine's random source instead of a private static `System.Random`, so the project has one consistent place for randomness.

Right now `Awake` seeds `bonus` with two keys, 1 for money and 2 for buff time. Starting a level zeroes both, and the enemy-death handler adds `e.money` to key 1 and `e.buffTime` to key 2. The timed progress bar that counted a buff down over a given duration (`SetTime` and its `Update` loop) is going away. That leaves key 2 with nothing meaningful behind it. So I'm shrinking `bonus` to the single money entry and dropping the reset and accumulation of key 2. Anything that still reads `bonus[2]` would then throw `KeyNotFoundException`. I need to search for every consumer of `bonus`, probably a result or summary UI, and remove those reads in the same change. `EnemyBallon.buffTime` and the dropType 2 branch may also be orphaned, and they need a look.

For the drop roll I'm replacing `random.Next(100)` with `Random.Range(0, 100)`. The int overload of `Random.Range` excludes the max, so both produce 0–99 and `< row.dropPercent` keeps the same probability. With that, the static `System.Random` field has no users and can go. One thing to confirm: if the file imports `System`, the bare name `Random` is ambiguous with `UnityEngine.Random` and won't compile. In that case it needs qualifying or an alias.

A test should check that a freshly started level has only key 1 in `bonus`, set to 0. Killing enemies should add exactly their money to it. A dropPercent of 0 should never drop and 100 should always drop.